When a G-code line contains a keyword that cannot be applied, the error reported for that line often names the wrong word. If an attached keyword of a rule fails, such as a user-defined entry or a behavior parameter, the report points at the rule's main keyword instead of the one that actually failed. A failed index may also point at a different keyword once applied keywords are removed from the line's list. Users need error reports that name exactly the words that failed, so they can find and fix the faulty part of their program.

Right now ApplyRule takes a ref List<int> failedKeywordIndex and records failures as integer positions into keyworkList. In the main-keyword branch it adds keyIndex when UpdateGBehavior fails, which is correct. In all three attached-keyword branches it adds keyIndex after a failed UpdataUDE or UpdateGBehavior on keyworkList[attIndex], so it records the main keyword instead of the attached one. There is a second problem. The summary says applied keywords are removed from keyworkList, so an integer index saved during the loop probably no longer matches the same entry when the caller reads it back. A fix that only swaps keyIndex for attIndex would still leave the caller resolving positions against a list that has shrunk.

So I am changing the parameter to ref List<StructKeyword> failedKeywords and storing the keyword value itself, keyworkList[keyIndex] or keyworkList[attIndex], at the moment it fails. That removes both the wrong-index bug and any dependence on list positions staying stable. I am also updating the doc comment to say that failed keywords are added to the list. The bApply logic stays as it is: it is still true if at least one update succeeded.

Every caller of ApplyRule has to change with this, most likely the per-line parse in the G-code parser, which passes the list and then turns the failures into error text through CurrentAddErrorTextHandler. It should now build that text straight from the StructKeyword entries instead of indexing back into keyworkList. I still need to check how those callers format a keyword. A test should parse a line where an attached keyword fails next to a main keyword that succeeds. It should assert that the reported words contain the attached keyword and not the main one. It should also check that a line mixing applied and failed keywords reports only the failed ones.